The planets selection menu shows the player's star count in its stars hand, but there is nothing there to act on it. A player short of stars cannot get from that screen to the donation menu. Add a button beside the star count that leads there, so buying stars is reachable where the shortage is seen.

Today the MenuPlanets menu builds its "_starsHandPrefab" as a RobotHand holding a StarsLabelContent. That content is given an empty GameObject array and an empty Vector2 array for its buttons. It has only the count TextBox, the star icon and the icon offset. So the hand shows a number and offers nothing to tap.

The Content helper already takes parallel arrays of button prefabs and positions. The least intrusive fix is to pass one button and one position, rather than adding a new field to StarsLabelContent. I put the button's construction in a small BuyStarsButton helper in the services partial of Scenes, next to the donation menu it leads to. There it builds a ButtonByuStars with text id 10005 (the type name's spelling is unclear, but it is the existing type). I place the button at (0, -50), below the count and icon, so it probably does not overlap them. I need to check that ButtonByuStars actually opens MenuDonate, and that the icon offset still reads well. A test should confirm that the stars hand contains exactly one button at that position.